When an install step fails, the failure handling can run twice for that one step. The step's failure event runs it, and StartProcess runs it again when it breaks out on the failed step. Users may see duplicate failure handling or cleanup. A single step failure should trigger the failure path exactly once per run.

Right now ps_ProcessFailed shows a "Processing failed" message box and calls DoProcessFailed. Its own doc comment admits the event can fire together with the failed-step break in StartProcess. After the loop, StartProcess calls DoProcessCompleted(true) on success and otherwise unconditionally calls DoProcessFailed. So if a step raises ProcessFailed and the loop also ends with a failed result, DoProcessFailed runs twice. I'll have the event handler record that it has already reported the failure, in a boolean field. StartProcess resets that field at the start of each run and skips its own DoProcessFailed when the flag is set. The reset matters because a failed run leaves its steps in the list and a later retry must not inherit a stale flag.

I'm keeping the event handler as the one that reports, since it owns the message box. The fallback in StartProcess still covers failures where no event was raised. The doc comment needs updating to match. A test should drive a step that both raises ProcessFailed and fails the loop, and assert DoProcessFailed fires once. It should also check that a failure without the event still reports once, and that a rerun after a failure reports again.